Data-entry grids in the bank voucher form (BRV) and the bank list need regression coverage for how they scroll and respond to keys. When Tab or the "+" append moves the current cell onto a column that is only partly visible, that cell should be scrolled fully into view. Once the form is widened enough for every column to fit, the grid should show them from the first column again rather than keep an old scroll offset. F4 on a lookup column should open its list. These are everyday keyboard paths for data entry, and they are easy to break without noticing.

The existing Brv and Bank tests cover refusals, corrected cells and clicks on the new-item row, but nothing checks horizontal scrolling. The grids are a GridControl wrapping a DataGridView and driven through a GridView, so scrolling is split between two layers. A change to either could leave a focused cell half hidden, or leave the grid scrolled after the window is enlarged. I want tests that pin both outcomes. They drive the same entry points the keyboard uses, ProcessDialogKey and OnKeyDown, through App.Call, plus grid.Navigate for the "+" append, rather than relying on real key injection.

For BRV I reuse OnDocument and Document to get a voucher with one line. ShownInPart narrows the form so "Jumlah (Rp.)" is cut off. I type into "remark" and Tab out of the editing TextBox, which must scroll, so HorizontalScrollingOffset becomes non-zero. Then I maximise and pump messages. With every column fitting, the offset has to return to 0. Checking the raw offset is simpler and stricter than reasoning about which column comes first on screen.

For the bank list I need a "shown whole" predicate. I use GetColumnDisplayRectangle on the current column with cutOverflow false. A zero width means the column is off screen, and a right edge beyond ClientSize.Width means it is clipped, so the predicate requires width above 0 and Right at most the client width. From "dep_id" I Tab once into the partly shown "% Fee Kartu Kredit" and check it is whole. I Tab again, check the column is "per_fee_dc", and check it is whole too, since a second move from an already scrolled state is a separate case. Next comes Append while scrolled right. The focus should return to "ban_id", so the grid must scroll back left and show Kode fully. This is probably the case most likely to break.

Last, I focus "type" and send F4 through OnKeyDown. Exactly one PopupBaseEdit should exist inside the grid, with IsPopupOpen true. That checks the key reaches the editor and is not swallowed by the grid. The bank test ends with Navigate("CancelEdit") so the appended row and any open editor are discarded, in line with the neighbouring test. If any of these assertions fail against current behaviour, the grid code will need a look. As the tests stand, they only describe the wanted outcome.